The role attribute panel has two display bugs. When the panel is opened again, the basic properties section can be missing from the content list, because it is only attached the first time it is built. In the fruit section, the current values for Dexterity and Constitution are swapped, so each appears against the other attribute's slot and add-point limit. The properties section should appear on every load, and every fruit slot should show its own attribute's current value.

In the properties setup, mPropertiesPrefabWidget is added to mWidgetContent inside the block that also wires up the attribute button's click handler. That block probably runs only when the widget is first created. The comment further down says the panel is reused and state is re-applied on every load. So if mWidgetContent is cleared between loads, the properties widget never gets attached again, while the fruit widget, which is added unconditionally, does. I'll move the AddChild call out of that block so it runs on every load. I still need to check whether mWidgetContent really is cleared on reload. If it isn't, I need to confirm that AddChild tolerates a child that is already attached, so the widget doesn't end up listed twice.

In the fruit section, AddPoint and strings follow Strength, Dexterity, Intelligence, Constitution. The props array reads Strength, Constitution, Intelligence, Dexterity, and the existing comment openly admits that slots 1 and 3 pair different attributes. The simplest fix is to reorder props to match, not to reorder the other two arrays. ShowBasicPropertyForGuoShi and anything else that indexes by slot probably assume the AddPoint and strings order. I'll also rewrite the comment so it describes the matching order instead of the mismatch.

A test should open the panel, close it, and reopen it, then check that the properties widget is present exactly once. It should also give a role distinct Dexterity and Constitution values and check that slot 1 shows Dexterity and slot 3 shows Constitution.